In the loop that builds one composite image per frame path, the working Bitmap is declared before the loop and set to null, although each frame gets its own fresh bitmap. That wider scope is misleading. Each frame's bitmap should be clearly local to its iteration.

Right now `bmp` is declared as null just above the `for` loop over `FilePathstrs`. Inside the loop it is reassigned with `new Bitmap(imgPhotoBottom.Width, imgPhotoBottom.Height)` on every pass, and a `Graphics` draws `bmpTop` and `bmpBottom` into it. Nothing in `bmp` carries from one iteration to the next. The outer declaration suggests that the last frame's bitmap is meant to outlive the loop, or that state is shared between frames. Neither seems to be the case, and that makes the loop harder to read.

I will declare `bmp` at the point where it is created inside the loop body and drop the outer null declaration. I prefer this over keeping the outer variable and resetting it, because the tighter scope lets the compiler enforce that each frame is independent. The one thing to check is that nothing after the loop reads `bmp`. If something did, the build would fail, so a compile is the real check. Behaviour should not change: the same frames are produced with the same dimensions and drawing order. A test comparing the generated frames before and after would confirm that.